The interference dialog test checks Apply and Reset, but not what happens to edits made without applying. Leaving the "CommonEnabled" box checked, closing, and reopening should show it unchecked again, and the test should pin that. The file-dialog helper's pick of the file name combo box also needs a short explanatory comment.

Right now the test applies and resets common interference on the generator, then closes the interference dialog and checks that it is hidden. Nothing covers a user who changes a control and then closes without applying. That is the case where a dialog reused between showings could keep stale state. I want to tick the CommonEnabled check box after Reset, close, reopen through InterferenceButton, and assert the box reads false. That matches generator.CommonInterferenceEnabled, which Reset already left false. Then I close the dialog again so the timing steps that follow start from the same state as before. If reopening does not reload from the generator, this assertion fails. The dialog code then probably needs a look, but that is outside this test.

Separately, the file dialog handler picks the file name box by taking the second plain ComboBox with Skip(1). That looks arbitrary without context. A one-line comment saying the first combo box is the filter and the second is the file name makes the choice clear. The behaviour stays the same.